New inspection codes sometimes repeat an existing code. This happens when some inspections have been deleted, or when the existing codes do not line up with the record count. Every new inspection needs a code that no other inspection uses, so records are not confused or overwritten when they sync.

Today, when `entidad.cod_inspeccion` is empty, the code is built from "IP" plus two slices of `fec_inspeccion` (positions 8–9 and 3–4), a dash, and `inspeccion_Data.Listar().Count + 1`. Counting records is not the same as knowing which codes are taken. If a row was removed, or codes were made with other date prefixes, the count plus one can land on a code that already exists. Nothing checks for that.

I still start from the count plus one, so normal codes look the same as before. But I call `Listar()` once, keep the list, and raise the number until no item's `cod_inspeccion` equals the prefix plus that number. That always ends on an unused code. Searching for the maximum suffix would mean parsing strings that may not follow the pattern, and probing upward avoids that. This probably needs `System.Linq` available for `Any`. A test should seed existing codes that include count+1 under the same prefix and check that the next free number is chosen.